The shared helper class in the PDF writer exposes its utilities under one- or two-letter names, some with accented letters. Several unrelated operations share a name as overloads: parsing an integer, applying stream filters, resolving an array reference, creating a file stamp, resolving a dictionary. Call sites in the editor, cross-reference reader and object classes cannot be read without opening the helper, and one null-or-empty check has two different names. Every helper member should have a name that says what it does, and all callers should use those names. Behaviour must stay exactly as it is.

In this file the editor leans heavily on the helper. Its constructor sets `fileId` from a no-argument `Helper.b()`. When the trailer has no ID, it builds the `ID` pair from `Helper.g(base.documentId)`. Field flags are parsed with `Helper.a(..., out flag)`. `OpenAction`, `Resources` and `XObject` entries are resolved with `Helper.b(data, doc, out po)`. `FT` and `Type` are compared against `Sig` with `Helper.à616`, and strings are guarded with `Helper.à485`. `IsObjectHeader` splits on `Helper.wj`. Duplicate field names are rewritten through `Helper.g(field.Name)`. Stream decoding goes through `Helper.a(result, dictionary, document)`, and annotation arrays are resolved with `Helper.a(value, editor, out oTemp)`. The same letter therefore means several different things, and the reader has to work out which overload the compiler picks from the argument types alone.

I want each operation to have its own name so that no overload is shared between unrelated jobs. The mapping is: `b()` becomes `UniqueFileStamp`. The three-argument `b` becomes `ResolveDictionary`. `g` on the document id bytes becomes `BytesToHex`, and `g` on a field name becomes `TimestampedKey`. `a` splits three ways here: `TryParseInt` for strings, `ApplyFilters` for stream decoding, and `ResolveArray` for arrays. `à616` becomes `StringEquals`, `à485` becomes `IsNullOrEmpty`, and `wj` becomes `SpaceChars`. I prefer distinct names over keeping one overloaded descriptive name, such as a single `Resolve` for both dictionaries and arrays. The return types differ, and the call sites read better when the result kind is in the name.

Some callers elsewhere already use descriptive names such as `Helper.TryParseInt`, `Helper.TryParseFloat` and `Helper.IsEmpty`. `IsEmpty` and `à485` are both null-or-empty guards on strings, so I am settling on `IsNullOrEmpty` for both. I still need to confirm in the helper that the two really do the same check before I merge them. The cross-reference reader and the object and data classes change in the same pass. One overload of `a` there takes a `PdfData` and produces a float, and it becomes `TryGetFloat`. The hex and whitespace checks become `GetHexValue`, `IsPdfWhitespace` and `IsPdfDelimiter`. The font and graphics-state tables get similar cleanup. I also need to search the rest of the project for any remaining calls to the old names, since any file I miss will stop compiling.

The main risk is swapping one overload for the wrong new name. For example, the `ResolveArray` call in annotation copying must keep resolving to an array, and the `ApplyFilters` call must still take the stream dictionary and the document. The two `g` overloads are the easiest to mix up, because one takes the document id bytes and the other takes a field name. I will check each call against its argument types rather than its position. Argument order, `out` parameters and the `false` case-sensitivity flag passed to `StringEquals` all stay exactly as they are.

No logic changes in this file. The conditions in `IsObjectHeader` still require at least three tokens, the object and generation numbers to match, and `obj` as the third token. The `while` loops that skip empty lines keep the same guard. The only other edit is whitespace after commas at four call sites.

To test, the project has to build cleanly, and existing behaviour should be pinned. `IsObjectHeader` should accept a matching header and reject a mismatched object or generation number. A document without an ID should get a two-element `ID` array whose entries are equal. Signature fields should still be detected through `FT` and `Type`. Duplicate field names should still be rewritten. Page resources containing an `XObject` dictionary should still be resolved.